When no object with a PlayerMovement component exists in the scene, enabling the player position manager or reading its static Player property throws a NullReferenceException. Scenes without a player should be tolerated, with Player simply returning null.

Today both the static Player getter and the enable code call FindAnyObjectByType<PlayerMovement> with inactive objects included, then read .gameObject on the result straight away. When nothing is found the lookup returns null, so the member access throws before any check runs. The enable code already guards with "if (Player != null)" before fetching SimpleSmoothMouseLook, so a missing player is clearly meant to be allowed. It just never gets that far.

I'll apply the null-conditional operator to the lookup result in both places, so player becomes null instead of throwing. A separate local with an explicit check would also work but is wordier for the same result. Using ?. on a Unity object skips Unity's overloaded null check. That is probably fine here, because a failed find should return a true null rather than a destroyed object. While no player exists, each Player access repeats the search, since the cached value stays null.

A test should enable the manager in a scene without a PlayerMovement and check three things: no exception is thrown, Player returns null, and SimpleSmoothMouseLook is not assigned. A second case should confirm that an inactive player is still found.